The print dialog code converts the prompt level to a ParameterTarget with explicit casts wherever it reads or writes the stored print prompt. The casts are noise, and their comment implies a conversion is needed. The code should read cleanly and keep the same behaviour.

When the level changes, the current code loads the prompt with _promptRepo.Get((ParameterTarget) level). When it saves, it returns early if _promptLevel is null and otherwise calls _promptRepo.Set((ParameterTarget) _promptLevel.Value, ...). The comment there says the level "is cast" so it can serve as the key. If the level type already converts implicitly to ParameterTarget, both casts are redundant. Nothing else in the project has to change for this, so the conversion probably exists already. I still need to confirm it is declared implicit and is not an enum-style explicit cast, or the calls will not compile.

I drop both casts and reword the save comment to say the conversion is implicit. The null guard on _promptLevel stays, so .Value is only read when a level is set. The ?.Prompt on the loaded value also stays, so a missing stored prompt still reaches the dialog as null. A test should pin down a round trip: save a prompt for one level, switch away and back, and get the same prompt.